In the segmentation data contracts of the Dialog API, two properties never appear in serialized JSON and are never read back from requests: the delivery options list and the comparer string. Clients need both to be exchanged under their kebab-case names, like the other members.

These models in BelneTo.Rest.DialogAPI.DataContracts.Models.Segmentation use DataMember attributes with kebab-case names and EmitDefaultValue = false. Description and DataMemberName carry one, but DeliveryOptions and Comparer have none. The classes are probably marked DataContract, which makes the serializer opt-in, so these two properties are silently dropped on the way out and ignored on the way in. Renaming them or switching serializers would be far more intrusive. The cleanest fix is to give each the same kind of attribute as its neighbours: "delivery-options" and "comparer", with EmitDefaultValue = false so null values stay out of the output.

I still need to check whether any client already sends these fields under other names. If not, nothing else has to change. A test should round-trip both models. It should confirm that a populated DeliveryOptions list and a populated Comparer serialize under those keys and deserialize back, and that null values are left out of the output.